Several scene and popup scripts use throwaway local names such as temp, tempD, m, lf, Par, sca, mount and num for things that have a clear role. Examples are the tween on the selected date tab, the boy character prefab, the record data that drives the illustration popup, and the static start callback. Readers have to trace each one to learn what it holds. I want these locals, fields and parameters renamed to describe their contents. Behaviour must stay exactly the same, so later edits to these scripts are less error-prone.

In DateManager the selected tab reverses its tween by swapping from and to on a TweenPosition held in a local called temp. The boy prefab is loaded into m and then instantiated as ch2. Inside the OnEndDialogue handler, the RecordData whose SpDt_IllustList feeds IllustBtnPopUpOpen is called tempD. None of these names say what the value is. The same problem runs through the related scripts: temp for bundles, textures and analyze items; lf for HisRoomManager's static start callback; Par and sca for the particle copy; Text for a notice string; mount for a depth amount; num for a boy index.

I'm doing pure renames and leaving the logic alone. The names become tween, boyPrefab, recordData, bundle, illust, onStart, particle, scale, message, amount, boyIdx, texture and analyzeData. I considered also renaming ch2 and dummy, or folding the prefab load into the Instantiate call. That would widen the review for little gain, so I keep it to the names that actively mislead. Each rename is local to its method, or private, as with onStart behind the OnStart event accessors. For that reason no callers should need to change.

One case needs a check. EnterBtnClick's parameter is public, and it may be bound by name from a UI event in a scene or prefab. I should confirm that renaming num to boyIdx doesn't break that binding. Otherwise a compile plus a quick run through the date tabs, the illustration unlock, the his-room entry and particle, and the ending analytics is enough to confirm that nothing changed.